When the game's time scale is zero, the mission finish overlay never finishes fading in. The light and the next button never appear, so the player cannot move on. The finish sequence should complete on real time, whatever the time scale.

The coroutine already waits 1.5 seconds with WaitForSecondsRealtime, as its comment says, so that part works while time is paused. The fade after it does not. It adds Color.black times Time.fixedDeltaTime to the Finish image and yields WaitForFixedUpdate. Color.black only carries alpha, so only alpha rises. With timeScale at zero the fixed step probably does not run, so the yield never returns. The loop stalls below 0.549…, and the Light and Next objects are never activated.

I could keep fixed-size steps and use WaitForSecondsRealtime for each tick. Stepping once a frame with Time.unscaledDeltaTime and yielding null is simpler and smoother, and it keeps the same rate of about one alpha unit per real second. That makes the fade roughly 0.55 seconds after the 1.5-second wait. The last frame can push alpha slightly past the threshold, and a long hitch can push it further. That seems acceptable, though clamping is an option. A test should wait about 2.5 seconds, then check that Light and Next are active and that alpha is near 0.55.